The main window code does not build. This part of the window uses state for compact-save notes, compare progress, the compare-document and cloud-removal flags, and the cut-out buttons, but never declares it. The compare options dialog also drops which open document the user picked, so later steps cannot tell which document to compare against.

The cut-out and compare code in this partial of MainWindow already reads and writes fields such as _cutoutAddButton, _cutoutRemoveButton, _compareProgress, _compareLastProgress, _compactNoteTimer and the _has… flags. None of them is declared, so compilation fails. Other partials have the same gap and call methods by names that don't match. I declare the fields at the top of this partial, next to the code that uses them, instead of gathering them in one shared file. That keeps each feature's state local, the same way the other partials are being fixed. Timers and sheets that exist only some of the time are nullable. The buttons are assigned in BuildCutoutRows and stay non-nullable.

In the compare dialog, `picked` decides whether to use the single-sheet preset, but only the options are passed back. I return the options and `picked` together as a tuple, so the caller knows whether a specific open document was chosen. The declared type of `result` and of the completion source probably need to change to match. The caller also needs a look so it unpacks both values. When the dialog is cancelled, `result` should keep its default. A test should check that picking a document returns that document with SingleSheetIndex, and that no pick returns null.